The theater timeline tests still check `TheaterTimeline.SameShowing` directly, a comparison helper that is going away. Other areas are being cut back the same way. The suite should stop pinning that helper so it keeps building. What matters is how the timeline behaves, not this one helper.

Right now a dedicated fact drives `TheaterTimeline.SameShowing` by hand. It treats two showings as the same when the video, slot, start time and offset match, whatever the end. Any one of those four differing makes them different. A showing against null is different, and null against null counts as the same. The test calls the static helper by name, so once the helper is dropped or made internal the test no longer compiles. Probably that is why it has to go. Tests for join tickets, scene keys and build protocol are being removed alongside it, so this looks like a wider trim of what the suite exercises.

I am keeping `OnlyAChangedProgrammeIsTakenAndAnOlderAnswerIsDroppedWhole`, which tests the timeline through its public behaviour. I still need to check whether that test, or a new one, covers the edge cases the removed fact pinned. Those are that a showing differing only in its end counts as unchanged, and that null showings are handled. I also need to search for any remaining callers of `SameShowing` before the helper goes.